The expense screen no longer builds against the current Popup alert helper. Its unsaved-changes prompt and both expense-policy-violation warnings (on save and on submit) call the helper with arguments it no longer takes. The screen needs to compile again and show these dialogs as before. Cancel must just close the prompt, and the policy warning heading must still appear along with the violation count message.

Right now the unsaved-changes prompt builds its Cancel button with Popup.AlertAction(Resource.String.m_101, null), passing an explicit null callback. The two policy-violation dialogs call Popup.Alert2 with the named arguments content: Lang.Text("m_206") and badges: false. The wider effort is bringing callers in line with the current helper signatures. Other screens are renaming InputItem parameters to allowMultiLine and afterEditing, switching to AttendeeViewTypeEnum, and using Resource.String in place of SharedCode.Resource. So these calls probably fail because Alert2 no longer has content or badges parameters, and the explicit null probably no longer resolves to an AlertAction overload. I'll adapt the callers rather than put the old parameters back into Popup, since every other file is moving toward the new API.

The Cancel action becomes a plain AlertAction with only the text resource, which should still just dismiss. The m_206 text moves to the title: named argument, and badges is dropped. The m_278/m_279 and m_280/m_281 choice, picked by whether policyList.Count != 1, stays as the message. I still need to check that Alert2's default doesn't show badges. To verify, the project has to build. Then a manual check: one and several violations show the right text with m_206 as the heading. Save/Submit calls SaveExpense(true) or passes submitExpenseCallback, Go Back does nothing, and Cancel on the empty prompt doesn't save.